Exporting the task reference list ("Справка по заявкам") to Excel gives results that differ from what the page shows when no service is selected. The list page does not fall back to a default service, but the Excel export resolves the user's default service and filters by it. The export should contain the same tasks the user sees on the reference list page, while other Excel exports keep their current behaviour.

Today `ExcelAsync` always runs `GetServiceId(dc, tableState.State["tb_serviceid"], false, identity)`. Judging by the reference-list case, that call probably falls back to the user's default service when nothing concrete is chosen. A result of 0 or less means "no service", and a stub `Service` with Id 0 is used. The reference list page reads `tb_serviceid` the way `GetTaskIndexViewModelAsync` does, with no default lookup. So its export can be narrowed to a service the page never applied. I'll add an optional trailing parameter `isNeedDefaultService` that defaults to true. That keeps every existing caller, and any positional use of `tokenModel`/`connString`, unchanged. It has to go into the `ITaskTableService` signature and XML doc as well.

When the flag is false, I parse the value directly. An empty or null value gives 0, and otherwise I strip ")" and call `Convert.ToInt32`, matching how the page reads it. A non-numeric value would throw there. That is probably acceptable because the page uses the same parsing, but I should confirm it. The reference-list controller path passes `isNeedDefaultService: false`. A test should pin down three things: with the flag false and an empty `tb_serviceid`, the export uses serviceId 0; with an explicit id it is honoured; and the default callers still resolve the default service.